When a run ends with a fall and the player picks "Try Again", the consumables bag opens, but there is nothing pinning down that what the player drags into a slot there actually carries into the restarted run. The food counter, the saved stock and the slot contents should all reflect the item taken, so that retrying a level honours the player's choice and spends their consumables correctly.

The existing retry test starts level 3 directly with Levels.Start, falls, opens the bag through "Try Again", checks that the back button slides the panel from x 0 out to x 800, then just presses consPlayButton. It checks that the score resets to between 0 and 5 and later grows past 50, but it never puts anything in a slot. So a retry that silently drops the bag's contents, or never deducts the used food from foodStoreCount, would still pass. I want the test to cover the full path a player takes. I am switching to Levels.FromMenu with a stock of 2, probably because the store and save objects that back the bag only exist when the level is entered from the menu; I still need to check that.

The test should pin down several things. After the first "Try Again", the foodCount label reads "x 2". After dragging "foodStore(stocked)" onto "slotHolder1(unlocked)", it reads "x 1". After play, PlayerPrefs foodStoreCount is persisted as 1. The controller's first slot holds an item of type 3, which is probably the food type; that still needs a look. The existing checks stay: the score starts low, the results page is hidden, and the score passes 50 after waiting. If the production side does not already carry slotted items across a retry, or does not write the decremented count, that code has to change so these assertions hold.